The logging level enum used across the BI data-compare view models has upper-case member names (ERROR, INFO, WARN, DEBUG), which breaks the usual .NET naming style. We want it to use the standard PascalCase names (Error, Info, Warn, Debug), and every place that logs through Logger4Net.Write or WriteLine should move over consistently. Each message must keep the severity it has today. Until all callers are updated, the solution won't build cleanly against the renamed levels, so this file needs to follow too.

In this view model, Logger4Net.Write is called with LogLevel.ERROR in four places. Two are in the query-fallback chain: when Parse_Query with a limit fails, it logs "Unable to apply Limit", and when the "top" attempt fails, it logs "Unable to apply TOP" before trying "none". The other two are the OperationCanceledException handlers that log "{0} Test Plan Execution Aborted" with Test_Plan.Name. Once the enum members use PascalCase, these references won't resolve. The fix here is only to point each call at LogLevel.Error.

I could keep the old upper-case names as obsolete aliases in the enum to soften the migration. But that leaves two spellings for the same level, and the sibling view models are already being moved to Info, Warn and Debug. A clean rename matches them and keeps the enum small. I'm not going to harmonise severities while I'm here. This file logs the fallback messages at Error, while the other view models log the same text at Info or Warn. That difference is pre-existing and separate from this change.

Afterwards, the solution should compile with no remaining ERROR, INFO, WARN or DEBUG member references, and the remaining callers still need a search. The thing I want a test to check is that output severity doesn't change. If Logger4Net renders the level with the enum's name, the text in log files probably changes case, from "ERROR" to "Error". Any log parsing or filtering that matches on that text needs a look.